The look book screen hard-codes its analytics strings: its screen name, the "New Look", "Contour Me" and "Continue Look" button IDs, and the contouring stage ID passed when starting a contour tutorial. The same literals are repeated across other screens, where a typo would silently split analytics data or break a stage-ID comparison. Every screen should draw these names and IDs from one shared definition, so that event names stay consistent and are maintained in one place.

UILookBook currently returns the literal "Look Book" from GetScreenName and passes "New Look", "Contour Me" and "Continue Look" straight into FacebookAnalytics.ButtonClicked. It also hands "ID_Stage_Contouring" into the TutorialTracker built in _onContourPurchase. Other screens compare against or log the same strings independently. UIRequiredProducts, for example, checks CurrentStage.StageID against "ID_Stage_Contouring", and UIStartMenu logs "New Look" and "Continue Look". Nothing ties these copies together. Duplicated literals like these are how misspellings such as "Add to Wishist" and "Tips & Ticks" slip in elsewhere.

I'm moving analytics names into AnalyticStringData constants (screen names and BUTTON_ID_ values) and stage IDs into StringIDs. That way the tracker's stage ID and the comparison in UIRequiredProducts resolve to the same symbol. I'll keep the two groups apart because they serve different purposes: one holds analytics event labels, the other holds content and audio keys. The constants must keep the current runtime values wherever consistency with existing data matters, especially ID_STAGE_CONTOURING, since the stage ID probably has to match what the style data defines. BUTTON_ID_CONTINUE_LOOk has an odd lowercase "k", so I'll need to reference it by exactly that name. The other screens need the same treatment. A useful test would check that starting a contour purchase produces a tracker whose StageID equals the value UIRequiredProducts checks for, and that the look book logs the expected screen and button names.